Files renamed with a timestamp prefix use a 12-hour hour, so afternoon and morning runs collide or sort wrongly. Also, stopping the input element leaves the underlying file reader open, which keeps the file locked. Timestamps should be unambiguous and stopping should release the file.

NewFilePath builds a name from the directory of FilePath.ExpandedFilePath, a timestamp from DateTime.Now, and the original file name. The format string uses "hh", which is the 12-hour clock with no AM/PM designator. So 09:15 and 21:15 on the same day produce the same prefix, and ordering by name no longer matches time order. Switching to "HH" gives the 24-hour hour and fixes both problems without adding a designator that would differ by culture. A test could pin a time after noon and check that the prefix reads, say, "-1315".

Stop() currently just calls base.Stop(), so _reader stays open and probably holds a handle on the file. I close it before calling the base and null the field, so a second Stop() is harmless and a later start can open a fresh reader. Other code that reads _reader after Stop should be checked to make sure it handles null. A test should call Stop() and then confirm the file can be opened for writing or moved.